The script compiler names the same concepts with several unrelated constant sets. The value kind of a stack entry, the "assignable vs. value vs. OFFSET" attribute of an expression, and the bit/word device check are spelled differently from file to file. In the built-in function code, for example, the argument-count entry pushed before a call is tagged with a device-type constant. This makes the compiler hard to read and easy to break, and it risks tagging entries with the wrong value. I want each concept to have one shared definition that every part of the compiler uses, and the emitted code must stay byte-for-byte the same.

This file compiles the built-in functions: the BCD/BIN conversions, the float conversions, BIN2FLOAT, the MIN/MAX-style multi-operand functions and OFFSET. Each conversion parses its operands with a word-device filter. It then rejects a bit device by comparing `exprinfo.m_eDeviceType` against `eDeviceType.DT_BITDEVICE` and throwing `EXPECTED` with the "Word Device" message. After the operands, every function builds a `StackEntry`, sets `m_Info` to `i_count_param` and calls `GenerateCode((byte)0, ref Arg)`. It tags that entry with `eDeviceType.DT_ARGUMENT`, but `m_nType` describes the kind of a stack entry, not a device type. OFFSET marks its result with a fully qualified `WindLDR.ScriptManager.Enums.AttributeLValue.ATT_LVAL_OFFSETFUNC`. That is what tells callers not to emit their own eDEV entry.

The root cause is that `StackEntry.m_nType` and `ExprInfo.m_nAtribTip`/`m_nAtribLValue` have no single vocabulary. Other compiler files fill the same fields from `eOperandType`, `eAttribute`, `STACK` and `Atrib_Lvalue`. I am putting one enum for stack-entry kinds into `WindLDR.ScriptManager.Enums`, with integer, real, char, hex, long and a table entry for the argument count. `AttributeLValue`, with variable = 1, value = 2 and OFFSET = 3, sits next to it in the same namespace. The argument-count entry in this file should use `eStackEntryType.E_TABLEENTRY`. The OFFSET attribute can drop its namespace prefix, which probably already resolves through the file's usings. I still need to confirm the short name binds to the shared `AttributeLValue` and not to some other type with that name. The bit-device check should use `eDeviceType.E_DEVICETYPE_BIT`, which I need to confirm is the bit member of `eDeviceType`.

I could have kept the old names and added aliases pointing at the same numbers. That keeps two vocabularies alive, and the next reader still cannot tell that the argument-count tag is a stack-entry kind. Replacing the references outright is more edits, but each field then has one enum type behind it.

The main risk is numeric, not naming. `GenerateCode` and whatever consumes its output act on the integer in `m_nType`. If `DT_ARGUMENT` was not numerically 6, the emitted argument entries change, so I must check its old value before swapping it in. The same holds for `E_DEVICETYPE_BIT` against `DT_BITDEVICE`. If they differ, bit devices would slip past the check or word devices would be rejected. `ATT_LVAL_OFFSETFUNC` is 3, and that only matters where callers compare against it. The other files that used `Atrib_Lvalue.E_TYPE_OFFSET_DEVICE` have to agree on that value.

Beyond this file, every other place that writes these fields has to move to the shared enums. That includes the case-label constants, the FOR-loop counter checks on variable and integer type, and the memory-function code that pushes count entries. Anything still referring to the old enum types should then be found by the compiler. Whether the old enums can be deleted afterwards needs a search of the whole project.

A test should compile scripts that call each conversion and multi-operand function with one and with several operands. It should compare the emitted code against output from the current compiler, and pay particular attention to the argument-count entry and the argument setting, which is fixed at 2 for most functions and grows with the operand count for others. It should confirm that a bit-device operand still raises the "Word Device" error before any device code for it is emitted. For OFFSET, it should confirm that the result carries attribute 3 and that a caller does not emit a second eDEV entry.